When the scene builds the background menu, it does not pick which of its two colour controls should be visible at start. Until the Pro setting changes, the menu can show the wrong control, or both. The menu should open with the colour chooser when the Pro UI is on and with the colour palette when it is off, so that users see the picker that fits their edition from the first frame.

Right now the setup code creates the background menu through Menu<TTGuiMenuBackground>, adds the ColorPalette panel with its toggle group and TTGuiBackgroundPalette component, wires it up, and stores only the gameObject on aManager.itsPanelMenuBackground. It never sets the start state of itsColorChooser or itsColorPalette. The menu probably switches these two pickers only when the Pro setting changes, so until that happens whatever state they were built in stays on screen. That is the gap.

I want to keep the typed TTGuiMenuBackground reference instead of taking .gameObject right away. Then, after the menu is built, I can set itsColorChooser.itsIsActiveOnStart to TTProductIdentity.ShowProUI and call SetActive on itsColorPalette with the opposite value. After that I assign the gameObject to the manager as before. I set these outside the theSetFields lambda because itsColorChooser may not be assigned yet while that lambda runs. That needs a look, and so does whether itsIsActiveOnStart is honoured before the menu first opens. A test should build the scene with ShowProUI both true and false. It should check that exactly one picker is active in each case and that the manager still holds the menu's gameObject.